When the project selection is cleared, for example when the last selected project is deselected or the list is refreshed, the panels that show details and task history for the selected project can fail. Clearing the selection should leave these panels alone and not break anything.

In the selected-projects setter I raise change notifications for SelectedProjects and SelectedProjectDetail and update the count. Then I always publish a SelectedProjectChangedEvent with the current list, even when that list is empty. The subscribers, probably the expanders and the task-history views, read the first selected project. An empty list gives them nothing to read, so they most likely fail or show stale state. The DI registration is also becoming a singleton, shared by the docking view and the view part. With one shared list, a refresh on activation probably passes through an empty selection more often.

Each subscriber could guard against an empty list, but there are several of them, and the simplest contract is that the event only ever carries at least one project. So I only publish when _selectedProjects.Count > 0. The notifications, the count update and the Load call for a single selection stay as they are. A test should check that setting an empty selection publishes nothing and that a non-empty selection still publishes the full list.